Clean up a few misleading or redundant bits in the monster-buff patches without changing what they do. In the level-effects patch, the material-cache key is called `characterName` even though it is the name plus the level tier. That misleads anyone reading the caching logic.

In the level-effects postfix, the local `characterName` is built as `__instance.m_character.m_name + level`. It is used both for the `TryGetValue` lookup and for storing the tinted copy in `LevelEffects.m_materials`. The comment above it already says materials are cached per name and tier, so the variable is really a cache key. Calling it a character name hides the fact that two tiers of the same creature get separate entries.

I'll rename it to `key` in all three places it appears. A larger refactor, such as a helper to build the key, isn't worth it for one use site. Behaviour must not change: same string, same dictionary, same tinting path. The same tidy-up goes alongside in the HUD patch, which has oddly named loop variables. It also goes in the character patch, which has a duplicated null check, redundant aliases of `_random`, and an initial `maxHealth` assignment that only aliases `m_health`. Any test should only confirm that same-tier copies still share one material and that different tiers still get different ones.